The static fields on STBrClear, meaning `type` and the NONE, LEFT, RIGHT and ALL enum constants, are declared but never assigned. They stay null. Any caller that passes STBrClear.type to a Factory method, or compares a value against STBrClear.NONE and the others, gets null or a failed match. These fields need real values. `type` should be the schema type for STBrClear, and each constant should be the same shared instance that Enum.forInt returns.

Right now the static readonly fields `type`, NONE, LEFT, RIGHT and ALL have no initializers, so they default to null. The comment above the constants says they are meant to be the same instances Enum.forInt returns for 1 to 4, so callers can compare them by reference. With null fields, that comparison never works, and anything that hands `type` to the loader gets nothing useful. The same gap shows up on sibling schema types such as STFontCollectionIndex, STDocProtect, STPatternType and STUnderline, so this is a systematic fix across many files, not a one-off.

I'll give each field an inline initializer. `type` comes from XmlBeans.typeForClass on typeof(STBrClear). Each constant is Enum.forInt with the matching Enum.INT_ value. Going through forInt keeps the reference identity the comment promises, where building new Enum objects would break it. It also means the initializers add no new copy of the integer codes. Using the Enum.INT_ values rather than the outer INT_NONE and its siblings avoids depending on the two copies staying in step, though the comment says they must match anyway.

Declaration order matters for static initializers. None of the constants depend on `type`, and forInt presumably reads from the Enum's own table, but that still needs a look. A test should check four things: `type` is non-null, NONE through ALL are each reference-equal to Enum.forInt(1..4), each has the right intValue, and a Factory parse of a value yields the same instance.